On the equipment screen, the labor, additional equipment, inventory and other history tabs do not load the right records when the app runs on a machine whose regional date settings are not US-style. For example, with day-first dates, early-month dates can be read with day and month swapped. Also, some locale formats make the query fail outright. The history range the user picks should fetch the same rows whatever the client's regional settings or the database server's language and date settings. Users outside the US rely on these history tabs for maintenance cost tracking.

When an equipment record is opened, this view model builds several raw SQL strings against GLTrans: labor history (SOE 'PR'), additional equipment items (an 'EQU' subquery joined to 'PR' rows on SOEControlNbr), inventory charges (SOE 'INV', SOEType 'CHG' joined to Inventor), and the "other" history built from account segment conditions. Each one filters EffDate with BETWEEN, and the two bounds come from interpolating HistoryLoadStartDate and HistoryLoadEndDate.Date with the standard "d" format specifier inside single quotes.

The trouble is that "d" is the current culture's short date pattern. On a US machine it gives something like 2/3/2024, but a day-first culture gives 03/02/2024, and some cultures use dots or other separators. The database then has to parse that string under its own language and DATEFORMAT settings, which need not match the client's. The result is either a conversion error or, worse, a silently wrong range when day and month are both twelve or less. The query text depends on two settings the user controls poorly. A correct range should not.

The cleanest fix within the current string-building style is to emit the dates in the compact yyyyMMdd form. As far as I know, the server (probably SQL Server, given the syntax) treats an unseparated eight-digit date literal the same way regardless of language or DATEFORMAT. The dashed yyyy-MM-dd form does not carry that same guarantee for every date type there. Switching the whole method to parameterized queries would be the more thorough route. However, these queries go through helpers like PrepareWahooQueryAndReadResults that take a finished SQL string, and I'm not sure they accept parameters. Reworking that plumbing is a bigger change than this bug needs. So I'll keep the interpolation and only change the format specifier.

Every place in the method that uses these bounds has to change together. The labor query has one BETWEEN. The additional items query has two, one in the 'EQU' derived table and one in the 'PR' join subquery. The inventory query and the other-history query each have one. If any of them is missed, the join in the additional items query could pair rows from different ranges, so I'll change all five bound pairs the same way. The rest of the query text, the ordering, and the quote escaping of CurrentItem.Code stay as they are. Other view models probably build GLTrans date filters the same way, and those still need a look. This change touches only this file.

On the range itself, "d" already dropped the time component, and yyyyMMdd does the same. The start date formats as before in terms of which day it names, and the end still uses .Date. So the days covered by BETWEEN should be identical to what a US-culture client produced before. Only the literal's spelling changes, and the rows returned on a US machine should not shift.

A test should set the current culture to a day-first one such as en-GB and also a dot-separated one such as de-DE. It should choose a start date whose day is twelve or less, like the third of February, then capture the generated query text. The test should assert that both bounds appear as eight-digit year-month-day literals. Where a test database is available, it should also confirm that a GLTrans row dated inside the range comes back, and one just outside does not, under each culture.